The `ClearEm` helper's integer parameter is called `iFieldDesc`, but it holds a policy number from 1 to 10, not a field descriptor. Readers mix it up with the `ContactFieldDescriptor` argument next to it. The parameter should be named for what it holds, and the doc comment should match, with no change in behaviour.

`ClearEm` takes a `ContactFieldDescriptor` called `cfdPassedField`, an `int` called `iFieldDesc`, and the `ActApplication`. The int picks which policy field array (`cfdPolFlds1` and so on) fills the local `cfd` array in the switch. Its name suggests a descriptor or a field index, which it is not. The summary comment has to explain that "iFieldDesc is the policy number", and that explanation is the sign the name is wrong. I'm renaming it `iPolicyNumber` and rewording the comment so it states the 1 to 10 range directly. This fits the other renames I'm making across the project, such as `pass`/`pass1` to `bNoMailUpdate`/`bNoMailName` and `strRetDateMonthAbrev` to `strBirthMonthAbrev`.

This is a pure rename of a positional parameter. Callers are probably not affected unless some of them pass the argument by name. I'll search for `iFieldDesc:` to confirm. The switch cases and the null check on `cfdPassedField` stay exactly as they are. No new test is needed. Existing behaviour, clearing the right policy fields for a given number, should still pass unchanged.